The keyboard key control stores its image colour in a private field called `foregroundColorString`, yet the field holds a `ForegroundColors` enum value rather than a string. The misleading name makes the image-selection and theme code harder to read and invites mistakes. Give the field a name that matches what it holds, with no change to how keys pick or swap their images.

The key control keeps the current image colour in `foregroundColorString`, typed as `ForegroundColors`. The theme setup writes White when `ApplicationGlobals.IsDarkTheme` is true and Black otherwise. The toggle switches between Black and White, then clears `ImageSource`. The `ImageSource` getter builds the embedded resource name from the image name plus the colour's lower-cased `ToString()`. The "String" suffix is only a misleading name: the code converts the enum to text right where it formats the file name. I want the field named `foregroundColor` so it says what it holds.

This is a pure rename. Every read and write in the file moves to the new name, including the switch in the toggle, and the order of operations stays the same. The colour is still stored before `ImageSource` is set to null, because the getter reads it when the notification fires. Because the field is private, the only outside dependency I know of is the light-theme test. It fetches the field by name through reflection and would fail at run time, not at compile time, if left alone. So it has to look up "foregroundColor". That test should keep asserting that every key with an image holds Black under the light theme. Any other reflection users or bindings on the old name probably need a look too.